Decimal values that come back from the SQLite revision store as strings get parsed with the current machine culture. On systems whose locale uses a comma as the decimal separator, they come back wrong or fail to parse. Reading them should give the same result whatever the regional settings are.

In the conversion helper, when the stored value's type is string and the target type is decimal, the code calls Convert.ToDecimal(returnedValue) with no format provider. That falls back to the current thread culture. The text is probably written in invariant form with a dot separator, so on a German or Norwegian locale "1.5" is misread. The dot is likely taken as a group separator and gives 15. Or the parse throws a FormatException.

The fix is to pass CultureInfo.InvariantCulture to that call and add the System.Globalization using. I am not changing the thread culture globally, because that is wider than needed and could affect display code. The other branches (char, short) are not culture-sensitive in the same way, so I'm leaving them alone. It still needs a look whether the write path also formats decimals invariantly. Otherwise old rows written under a comma locale would now misparse. A test should run the read under a comma-decimal culture and assert that "1.5" gives 1.5m.